The generated serializer writers check that an instance is exactly the expected message type before writing it. They spell that check in several different ways. Some cast the instance to object before calling GetType. Some cast both sides of the comparison to object. One wraps the comparison in extra casts and parentheses. The noise makes the checks hard to read and hard to compare across files. I want every exact-type check written in one plain, consistent form. Behaviour must not change: the exact type still serialises as before, and any subclass still throws through ThrowUnexpectedSubtype.

Every Write method in these WelbeVex partials opens with the same guard. It compares the runtime type of the instance with typeof of the declared message and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. The comments beside several of them give the reason: a subclass would carry members this writer never emits, so it fails rather than being truncated. That rule is fine. What varies is the spelling. In this file, WriteModifierObjective, WriteModifyProfileNameRequest, WriteModifyProfileNameResponse, WriteModifyUserSettingsRequest and WriteModifyUserSettingsResponse all use ((object)obj).GetType(), both in the condition and in the argument to ThrowUnexpectedSubtype.

The cast on obj adds nothing. GetType is defined on object and cannot be overridden, so calling it through an object cast returns the same Type as calling it directly. The comparison in this file is already Type against Type, so here the cleanup only removes clutter. Other files differ. Some write (object)obj.GetType() != (object)typeof(...). ShopBundle, Payout and ShopTable nest the casts further. MissionDefinition casts only the left side. Those casts turn the check into a reference comparison. The plain form uses the equality operator that System.Type defines. For runtime types the two probably give the same answer, because each runtime type is normally represented by a single Type object. I still want to confirm that before I rely on it.

I am standardising on obj.GetType() != typeof(T) everywhere, and passing obj.GetType() to ThrowUnexpectedSubtype. That is the idiomatic C# form and the one a reader expects. I considered rewriting the guard as an is-pattern, but that accepts subclasses, which is exactly what the guard must reject. I also considered keeping an explicit reference comparison through ReferenceEquals. It would preserve the old semantics literally, but it reads worse and buys nothing for runtime types. The parameter name stays whatever each method already uses: obj in most places, message in WriteOpenMysteryBoxResponse, and mission in the MissionDefinition writer.

On edge cases, a null argument behaves as it did before. GetType on a null reference throws NullReferenceException with or without the cast, so dropping it changes nothing there. Subclass instances still reach ThrowUnexpectedSubtype with the same two arguments, the expected type and the actual runtime type. Nothing after the guard changes. The field writes, the null and empty skips and the AppendExtensionData call in WriteModifyUserSettingsResponse all stay as they are, so the bytes on the wire should be identical.

The same edit has to go into every partial of WelbeVex that carries this guard. Besides this file that includes the mission, counters, auth and avatar, shop, and mystery-box writers, and probably further writers in files I have not reached yet. I will search for the "(object)" plus GetType pattern across the project so that no variant survives. Otherwise the inconsistency just moves somewhere else. If the guard is produced by a template, that source needs the same change, or a regeneration will bring the casts back. That still needs a look.

Tests should pin the behaviour the refactor must preserve. Serialising an exact instance of a few representative messages, such as ModifyProfileNameRequest, ShopBundle and Counters, should produce the same bytes as before. Serialising a subclass instance should still throw through ThrowUnexpectedSubtype, and the exception should name both the expected type and the subclass. A round trip through deserialise should keep working for the exact types. If such tests already exist, running them unchanged is the main evidence that the cleanup is behaviour-neutral.